The game text and button components are hard to follow from the game-flow code. In this file their methods are called through short, meaningless names such as iku, ilf, hvx, hwt and ilc, so nothing says what a win settlement, bet change, state switch or player-leave does to the UI. Other files reach the same components under different, often misleading names. I want every caller to use one consistent set of descriptive names for these text and button operations, with no change in behaviour, so the flow can be read and reviewed safely.

Right now the flow code drives two UI components, m_GameTextScp and m_GameButtonScp (plus its vertical twin m_GameButtonScpV), through names that carry no meaning. Each one's job can only be inferred from where it is called. In OnScrollWin, iku runs before the win is shown, so it probably stops running animations. ilf takes the scaled win, a float and a bool, so it probably animates the total win. hvx gets winAmount > 0f, which suggests it controls the gamble button. hwt receives _bIsAuto and _iAutoTimes, so it probably refreshes the auto buttons. On the free-game path, ill takes _iFreeGameAllowTimes. In the bet-change handler, ilo receives bet and line count, ilc receives their product, and hwv is called last, which fits hiding the bet menu. In the state switch, hwx toggles between true for the common game and false for the free game. In the leave handler, ile(0L) and ilc(0L) clear the win and bet displays.

The other callers make it worse. The same operations appear there as SetLogMessage, SetWin, SetWonVal and m_updateBaetScoreText. Some of these are simply wrong: one path writes bet times lines through a method called SetWin. So the issue is not only opaque names but one operation carrying several names, and a reader cannot trust any of them.

I will give each method a single descriptive name on the components and update every call site to match. The result reads like KillAllTweens, ShowGameTotalWinAnimated, SetGambleButtonVisible, UpdateAutoButtons, ShowFreeGameAllowTimes, OnButtonAutoMenuVisible, SetBetMenuButtonVisible, ShowSpecialWinText, ShowGameOneBet, ShowGameTotalBet, HideBetMenu, ShowJackpotTotalWin and ShowGameTotalWin. One option is to keep the old names and add forwarding wrappers. I am not doing that, because it leaves two names for each operation, which is the confusion I am removing. A straight rename lets the compiler report every missed caller.

This has to stay a pure rename. Arguments, call order and the null checks on m_GameButtonScpV and m_GambleScp stay exactly as they are. Calls on other collaborators also keep their current names: m_GambleScp.hzw, m_PlayerInfoScp.icd, m_SpinButton.ijy and m_WhrilScp.mnm. So do this class's own helpers such as ifc, idf, ids and igc. They are outside this scope, and renaming them here would only widen the review.

Two mappings deserve a closer look before I commit. In the scene-restore path, ilg(0L) sits under a comment about updating the win, yet its target name is ShowJackpotTotalWin. I need to confirm from the component itself which text field it writes. I also need to confirm that hwu really is the auto-menu visibility call, since ResetWinDisplay passes it true with no context. Beyond this file, the component classes need their methods renamed. The other callers that use the older names must move to the same names too, including the free-game scene restore, the settlement button reset and the small-game start handler. There are probably more callers I still need to check.

Verification is mostly the build: any stale name fails to compile. Behaviourally, a smoke pass should show the same results as today. A win should animate the total and show the gamble button only when winAmount is positive. A bet change should update the single and total bet and close the bet menu. Switching between common and free game should toggle the bet-menu button. A free spin should show the remaining allow-times. Another player leaving should zero both the win and bet displays.